In the medical data loader, the two control sets are held in fields named `Controls` and `Controls2`. One handles ordinary drug-administration records and the other handles cancer-drug records, but the names do not say which is which. Anyone reading the dispatch code has to trace the types to learn where each record kind goes. This invites mix-ups when the Data and Rawdata state is set on one set and run on the other. The fields should carry names that state their domain. Loading and validation behaviour must stay exactly the same.

The loader builds two control objects in its constructor from the same `_cache`. One is a `Controles` and the other is a `MsMedCancerMcoOqn.Controls.Controles`. It stores them as `Controls` and `Controls2`. In the validation path, a `FichCompMedMcoOqnRaw`-style record sets `Controls.Data` and `Controls.Rawdata` and then awaits `Controls.Run()`. A `SharedMedCancerMcoOqn.Messages.FichCompMedCancerMcoOqnRaw` record does the same through `Controls2`. The code works, but the numeric suffix hides the domain. Apart from its type, the only hint that `Controls2` is the cancer-drug set is a nearby comment.

I am renaming the fields to `MedControls` and `MedCancerControls`. These match the existing `LoadMedRefs` and `LoadMedCancerRefs` calls and the `MsMedCancerMcoOqn` namespace, so they fit the vocabulary already in the file. I considered keeping `Controls` and renaming only the second field. I decided against it: plain `Controls` collides visually with the `MsMedCancerMcoOqn.Controls` namespace segment and still doesn't say "medication". Both fields are `private readonly`, so code outside the class cannot use them. I'll still search the project for any reflection or string-based access. I expect none.

Every use has to move together: the two declarations, the two constructor assignments, and the Data, Rawdata and Run uses in both branches. The main risk is swapping the names by mistake, for example setting `MedCancerControls.Data` in the ordinary branch. That would compile only where the types happen to line up, so I'll check each branch against its record type. While I'm tidying names, I'm also renaming a boolean in the PCR controls from `int_2` to `isNbActValid`. Its test against `Constante.REGX_NBTIRET` and the error it adds stay the same.

No behaviour changes, so a test only needs to confirm routing still works. Feed an ordinary drug record and a cancer-drug record through the validation method. Each should reach its own control set, with that set's Data and Rawdata filled and its Run result returned as `verifStatus`. An unrecognised record should still return the initial `verifStatus`. For the PCR check, a NbAct value that fails `REGX_NBTIRET` should still produce the same error entry.